The door frame, door stop, window frame and opening frame components each repeat the same code to read name, width and depth and create the kernel object. The copies already differ in small ways. Creation should live in one place, so all four behave the same.

Each of the four SolveInstance methods reads inputs 0 to 2 and returns early if any is missing. It then adds an object of its own kernel class ("VaDbDoorStop", "VaDbDoorFrame", "VaDbWindowFrame" or "VaDbOpeningFrame") with the given name. It sets "Width" through Kernel.SetPositive, wrapped in KeepOrErase, so a width of zero or less is refused. Finally it sets "Depth". Apart from the starting value of depth, only the class name and the output wrapper type differ. I'll move the shared part into one unsafe helper on the common base, taking the class name. It returns the object, or null on a missing input or a refused width. Each component then only wraps the Id in its own Gh type. Passing a type parameter instead doesn't fit, because the wrappers are built from an Id, not from a class name.

Edge case: door and window frames start depth at -1, while the others start it at 0. Depth is only used after GetData for input 2 succeeds, so that starting value never reaches Set and nothing changes. The components no longer need unsafe. Tests should pin three things. A missing input gives no output. A width of zero or less gives no output and probably leaves no object behind. Valid inputs give the right class with the given width and depth.